The project-level main-material and equipment matching helper does not build against the rest of the model, so the automatic matching that runs when a file is first opened cannot be used. The helper should match each project's material and equipment rows and record the result under every bill item. In 计价模式 it keeps the imported unit price; in other modes it keeps quantities only. It should read that result back when a saved file is reopened, without duplicates. The unit-price fallbacks should follow the current tax mode, and the log line should show the project's name.

The class leans on members the model no longer has in the form it expects. The init path calls `helper.MatchXmZycl(items, Global.EditMode)`, but the helper has no such method. The price code calls a `Contains(text, value)` helper that is missing too. `GetClHzBaseDj` treats `GcPayTaxMode` as a bit set with a `不含税` flag, tests a nullable `BHSJ`, and calls `TrimSpace()` directly on `item.DJ`, which is numeric. Machinery is detected through `GetType() == typeof(材料.MachineryItem)`, and a price string is built with `ConvertString()`. Logging goes through `App.Instance.LogMessage`. I'll bring all of these in line with the model as it stands.

For matching, I'll add a `MatchXmZycl` that adds one match item for each row in `XmZyClSbItems` that doesn't already have one. It then writes a `主材设备表` child under each bill item, holding BH, MC, GG, DW, LB, SL, DJ, AAA, BBB and BZBFB. That child is what `XmDocumentCheckAndInit` looks for, so once it is written the file is not matched again on the next open. DJ is written only when `editMode` is `计价模式`, and 0 otherwise, which is narrower than the rule the price code already follows, where a unit of 元 also yields a price. SL prefers the original string `SLStr` so that formatting the user entered survives. I'll also add a `LoadFromXElement` that reads those rows back from all `主材设备表` descendants. Because the same table sits under every bill item, it skips any row whose BH, MC, GG and DW match a row already loaded. Without that check, reopening a file would multiply the materials by the number of bill items. The unit-level helper uses the same write-then-read-back approach, so the two stay consistent.

For the tax branch, I'll compare `ImportContext.PayTaxMode == GcPayTaxMode.yb` instead of masking bits. Under 一般计税, a non-zero `BHSDJ` is used as is, and a zero one falls back to DJ / 1.17. Under the other tax modes the result is still 0. The check for zero or blank DJ stays first, and it now trims `(item.DJ + "")`. Machinery scaling becomes `item.ClItem.Lb2 == ClType.tb`. That reads the item's classification rather than its runtime type, and it still applies BBB to 台班 items and AAA to everything else. The 湖北 override, which adds the full price, still comes first.

The price string switches to `ToString()`. I'll add a read-only `DJ` that passes through the material row's price, and a small helper that turns a price into the tax-inclusive guide price as dj × (1 + taxRate). That helper needs a `CompareDictionary.XmZyClStatePtype` with a tax-exclusive value and a tax-inclusive value. I'll also add the missing `Contains`, which returns false for null text.

The log call moves to `Logger.Info`, which needs the `RaldaZa.Framework.Core` using. The old expression let `??` apply to the whole concatenated string, so it never guarded the name at all. I'll parenthesize the null-coalesce and take `GetCurDwgc()?.Name`. The unit-level helper's log call changes the same way.

Tests should cover four things. First, a round trip: match, then load, should give one match item per distinct material even when there are several bill items. Second, DJ should be written in `计价模式` and be 0 in the default mode. Third, under `yb`, a zero `BHSDJ` should fall back to DJ / 1.17, while other tax modes give 0. Fourth, a 台班 item should be scaled by BBB and other items by AAA, where DJ 200 with AAA 9 adds 18.